SEO integration runs are recorded under the generic "send" service type, so their executions and error logs can't be told apart from other sending services, and the other service types use inconsistent names. SEO needs its own service type for execution tracking and error logging, and the category origin in the SEO mapping needs a name that matches the category service.

ServicoSeoBase passes TipoServicoEcommerce.ENVIAR to the base constructor in both overloads, and the SEO service's error-log builder also stamps ENVIAR on logErro.TipoServico. Anything that filters or reports by service type therefore lumps SEO in with generic sending. The enum is also being renamed to singular, consistent names, for example Catgorias becomes Categoria, Marcas becomes Marca, Pedidos becomes Pedido, Estoques becomes EstoqueProduto, Imagens becomes ImagemProduto, ExportacaoPedido becomes PedidoExportacao and MarcarPromocao becomes PrecoProduto. A dedicated SEO value fits that scheme, so I point both ServicoSeoBase constructors at TipoServicoEcommerce.SEO. Alongside this, OrigemSeo.Grupo becomes OrigemSeo.Categoria. The key changes in _origemSEOConvertido, but it still maps to OrigemTabelaSeo.Grupo, so the table side stays the same.

Two spots have to move in step. One is the check in AtualizaSEO that turns a category with CodigoExternoPai into OrigemTabelaSeo.SubGrupo. The other is the error log's TipoServico. If the dictionary key and the AtualizaSEO comparison drifted apart, a category record would throw KeyNotFoundException. Stored service-type and origin integers, and any config keyed on them, probably need a check if the renamed members' numeric values changed. A test should pin that a category with a parent maps to SubGrupo, one without a parent maps to Grupo, and SEO error logs carry the SEO service type.